The code that writes a row of named columns into a SQLite table is written out by hand in more than one place, once in the live-service download and once in the WinForm save. Both copies should share a single routine in the DB layer, so the SQL is built once and stays consistent.

Today DBLayer_Value offers Command and the open-and-execute wrappers, but no way to insert a row by column names. So callers build the statement themselves. Live_List joins the bracketed column names, makes @p0…@pN placeholders with columns.Select, and runs INSERT OR REPLACE for each downloaded row inside its transaction. The WinForm save builds the same text with a plain INSERT after deleting the old key. I add one static method next to Command that takes the open connection, the table name, the columns and the values, and runs INSERT OR REPLACE through Command. It takes the caller's connection rather than opening its own, because both callers run inside a transaction. That needs System.Linq in this file.

The WinForm caller moves from INSERT to INSERT OR REPLACE. Right after the DELETE the old key is gone, so the normal save should behave the same. The difference is when the new key matches a different existing row. Before, that insert failed. Now the existing row is replaced. I need to check that this is acceptable there. A test should confirm three things: a new key adds a row, an existing key replaces that row rather than adding a second, and values bind to their columns in order.